Printing a pickup slip from the grid crashes with an unhandled exception whenever the selected row has no value in the vwhjobno or vtjobno column. Such rows should print normally, treating a missing job number as empty, so users are not blocked by incomplete records.

Right now the handler reads id and nid with decimal.TryParse, which tolerates bad input. The two job numbers, though, are taken with direct (string) casts on the cell values. When the underlying data has a null in vwhjobno or vtjobno, the cell holds DBNull, the cast throws InvalidCastException, and nothing in this method catches it. I want to switch both reads to Convert.ToString, which turns DBNull into an empty string. Calling .ToString() on the value, as the VVIN line does, would also handle DBNull, but it would still throw on a plain null. Wrapping the method in a try/catch would hide the cause instead of fixing it.

Two points probably still need a look. First, what the print code downstream does when it gets an empty job number. Second, whether VVIN needs the same treatment. A test should select a row with DBNull in each job-number column and confirm the print path runs without an exception and passes empty strings.